A crypto-invoice collection with a forced database group still runs its count-by-invoice-number check on the query's default read-only connection. Also, when a query with no group of its own is loaded, the collection's forced group is dropped. Both should read from the collection's forced group, so that counts and loads stay consistent with the rest of the collection.

Right now the count by CryptoInvoiceNumber builds a fresh CryptoInvoiceQuery and never passes this.forceDatabaseGroup along. The comment there says so outright, and it contrasts the count with GetRecordCount, which does forward the group. So the count hits the default read-only connection even when the collection is pinned to a group. In the load path, this.forceDatabaseGroup is simply overwritten with this.query.forceDatabaseGroup. A supplied query that has no group (0) therefore wipes out the collection's group, and the rows come from the default database.

For the count, I force the group on the new query only when this.forceDatabaseGroup > 0, so the default behaviour stays as it is when nothing is forced. For the load, I push the collection's group onto the query only when the query's own group is 0. That keeps the existing rule that a group set explicitly on the query wins, and the adoption line that follows then copies back a consistent value. Tests should cover four cases: the count uses the forced group, a group-less query picks up the collection's group, a query with its own group keeps that group, and no forcing leaves everything on the default connection.